The device services tests read a bench attribute through a private helper that repeats the element-path lookup already inside the bench's `Set`. Tests should be able to read any bench attribute directly from the bench, so the path resolution lives in one place and can't drift.

Right now the test file has a private static `ElementPathValue(bench, path)`. It calls `ParametersManager.Valorizations.ElementPath.GetExistingAttribute(bench.Kernel.DomainId + path, bench.Kernel)` and converts the result with `AsString()`. The bench's `Set` builds the same `Kernel.DomainId + path` lookup on its own. So the rule for turning a relative path into an attribute exists twice. If one copy changes, reads and writes could point at different attributes.

I'll give the bench a public `Attribute(path)` that returns the `IAttribute`, and have `Set` call it. Returning the attribute instead of a string lets callers use `AsString()` or `ChangeFrom` without more helpers. The bench file then needs the `ParametersManager.Valorizations.Attributes` using for `IAttribute`. The upload test reads `bench.Attribute(Bench.ConnectionId).AsString()`, and the private helper goes away. Behaviour should not change: the test still checks that the only open connection equals the `ConnectionId` value.